For PPD invoices, when the credit notes exactly equal the payment receipts, the paid amount is treated as the full invoice total. The invoice then shows as settled with a zero balance even though it may not be. Only credit notes strictly larger than the receipts should count the invoice as fully paid.

Right now TotalPagado for a PPD invoice takes the invoice Total whenever PagosNC >= PagosSAT. Otherwise it is PagosSAT + PagosNC. The trouble is the equality case. An invoice with receipts of 200 and notes of 200 gets TotalPagado equal to the full total, so the settled check that follows marks it paid and the balance drops to zero. Summing would give only 400. I'm changing the comparison to a strict PagosNC > PagosSAT so that equal amounts fall into the receipts-plus-notes branch. I'm also updating the comment to say "larger than" so it matches. ERP payments stay out of this figure, and the worked example in the comment still holds.

One edge case: when both PagosNC and PagosSAT are zero, the old rule treated the invoice as fully paid. Now it gives TotalPagado 0. That is probably the intended result, but it changes behaviour for unpaid invoices, so I want to check that against the settled logic below. A test should pin down three cases: equal receipts and notes, notes above receipts, and both at zero.